Tutorial balloons show nothing because their lines' text file is a blank asset. They should show the game's own tutorial lines from the repository's Resources/ folder. The app and the tests both need to point the host at that folder, so the navigator actually speaks and tests can check what it says.

The tests already find the repository's StreamingAssets/ by walking upwards from this source file until the database file turns up, and they point Host.StreamingAssetsPath at it. The tutorial's text file is still a blank asset, so Label_Serif has nothing to show. To load the real lines from Resources/, the host needs a ResourcesPath, and both the program and the StartWorld base class have to set it. The program can use a path relative to its working directory. The tests need the real folder in the repository.

Resources/ sits beside StreamingAssets/, so I take the parent of the folder that search already finds rather than writing a second upward walk. That keeps a single source of truth for where the repository is. The unit-menu tutorial test should pin the first balloon text, and the logged lines after each tap, from Resources/Tutorial/UnitMenu (five lines a step).